The ignored-issue set misbehaves in a few places. During AddRange, Changed handlers run while the set's lock is still held, so a handler that touches the set from another thread can block or deadlock. Calling ReplaceWith with the set itself empties it instead of leaving it unchanged. If ReplaceWith fails partway, the set stops raising Changed for good. Duplicate can copy a set that another thread is changing at the same time. Handlers should run without the lock held, with the same number of events as today. Self-replacement should preserve contents, and failures should not silence notifications.

Add validates the entry, inserts it under syncRoot, and raises Changed after releasing the lock. AddRange takes the same re-entrant lock and calls Add once per item. So each Changed that Add raises runs while AddRange still holds syncRoot. Add's own comment promises the opposite. A handler that hands work to another thread, and that thread then reads the set, waits on the lock that AddRange holds.

My fix is to move the guarded insertion into a private helper that returns whether anything was added. Add calls it and raises Changed if it returns true. AddRange calls it for each item under the lock and counts the successes. After releasing the lock it raises Changed that many times, which keeps one event per newly added entry. I thought about collecting the entries and raising one event for the batch. That would change how many events subscribers see, so I'm keeping the per-entry count.

ReplaceWith has two problems. It clears the set before enumerating other, so when other is the same object the result is empty. It also sets suppressChanged and resets it without protection, so if an Add throws, the flag stays true and later changes raise no events. I'll first copy other into a list under other.SyncRoot. That lock is released before this.syncRoot is taken, so the two locks are never held together in either order. Then I'll reset the flag in a finally block. The inner calls still go through Add, which probably checks suppressChanged before raising; I should confirm that. The single event at the end stays as it is. Duplicate will hold this set's lock while the copy enumerates it, so the snapshot is consistent. The copy is new and has no subscribers, so its events under that lock should not matter.

Tests should cover these points. A Changed handler during AddRange finds the lock free, for example by reading the set from another thread without hanging. AddRange raises exactly one event per newly added entry. Duplicates inside the range raise nothing. ReplaceWith(this) keeps every entry. A ReplaceWith that throws partway leaves Changed working for later adds. Duplicate returns the same entries as the source.